Several test fixtures label their data with short prefixes such as "i27", "i61", "i53", "i96" and "h2". These appear in part names, supplier names and vehicle template names. The prefixes mean nothing to anyone reading the tests or looking at rows the tests leave in the database. I want these labels replaced with plain descriptive words like "Workshop", "Vehicle template", "Edited" and "Added". The replacements should still carry the GUID suffix that keeps each record unique. Test behaviour must stay the same. The fixtures should just read clearly, and the opaque prefixes should stop turning up in other test files too.

In this file, each test builds its record names from a short prefix and then a GUID in "N" format. The prefixes are "i27 oil filter", "i61 brake pad", "h2 parts supplier", "i53 spark plug", "i27 template", "i96 edited" and "i96 added". The part names are passed to TestState.SavePart or set on DOPart.Name. The supplier name is a local string. The template names go on DOVehicleTemplate.Name or into the wizard's first AppTextBox. The prefixes add nothing the rest of the string doesn't already say. They are also unclear to a reader: nothing in the tests explains what "i27" or "h2" stands for.

I'll replace each prefix with a word that describes the record. The parts tests share the "Workshop" context, so the parts and the supplier become "Workshop oil filter", "Workshop brake pad", "Workshop spark plug" and "Workshop parts supplier". The template tests become "Vehicle template", "Edited" and "Added". The GUID suffixes stay exactly as they are, because uniqueness in a shared database comes from them, not from the prefix. Dropping the prefix therefore does not make collisions more likely.

One alternative is to pull these strings into shared constants or a naming helper. That adds a layer that only hides a literal, and the literals here are local to each test. Another is to delete the descriptive text and keep only the GUID. That would make leftover rows harder to recognise. A plain inline word is the smallest change that fixes readability.

The main edge case is assertions or lookups that depend on the old text. In the brake pad test, the search is driven by a random "no such part" string, not by the part name. In the template tests, the name is probably used to find the saved record or checked against it. Because the variable that holds the name is reused, any comparison should follow the new value automatically. I still need to read each test body in full to confirm that no assertion hard-codes a fragment like "i96" separately. Search filters are a related risk. If a test searches by prefix and expects exactly one match, a generic word like "Workshop" could now also match rows left by other tests. The GUID keeps exact matches unique, but a prefix-only search would not be unique, so that needs a check.

The same cleanup belongs in the sibling test files. The dealership wizard tests use "i16c", "i37" and "h3" in names and also in an email address, and that email also appears in an assertion. Both occurrences must change together. The event, import and export tests use "i16", and other tests in that file use "i16", "h2" and "h5". The lookup and currency tests use "i18". I'll handle those in the same pass so the convention stays consistent across the suite.

No new test is needed, since behaviour doesn't change. The existing tests are the check: they must pass unchanged apart from the literal text. A quick search of the test project for the old prefix patterns afterwards will confirm that none are left.